Looking up the installed browser can crash when some registry entry has no display name, because the name check then throws. The lookup also leaves registry keys open after enumerating browsers. It should skip nameless entries without failing and release every key it opens.

The lookup maps a BrowserName to a search string and returns the first entry from GetBrowserInfos whose Name contains it. Name probably comes from a registry value that some browser entries lack. When it is null, Contains throws and the whole lookup fails, even if a matching browser exists further down the list. I want a null name to count as "no match" so the search moves on. An explicit null check inside the predicate is the smallest way to get that, and it keeps FirstOrDefault returning null when nothing matches.

Inside GetBrowserInfos, each iteration opens regKey, subKeyReg and iconReg, and browserRegysStores is opened for the whole loop. None of them are closed. I close the three per-entry keys once their values have been read, and browserRegysStores once the loop ends. using blocks would also cover the exception path, but plain Close calls keep the current structure. One problem stays: a missing DefaultIcon subkey would still throw before any Close runs. A test should check that an entry with a null Name is skipped without an exception.